The private helpers behind the Objektart and Objekt_Kurzbezeichnung overrides in the PelroTro.FenteNor feature classes carry meaningless two-letter names such as df and dg. They should get descriptive names so readers can tell what each helper returns, with no change in behaviour.

In this class, Objektart returns the result of df(), which yields "72003" and has a comment naming GrablochDerBodenschaetzung. Objekt_Kurzbezeichnung returns the result of dg(), which yields an empty string. Sibling classes in the same namespace follow the same pattern but use different cryptic names: dd/de, db/dc, and the static ax/ay and az/ba. Nothing in those names says what they return, so reading any of these classes means jumping to the helper body. I'm renaming them to GetObjektart and GetObjektKurzbezeichnung, after the properties they serve, and using the same pair in every class.

Because the helpers are private, reusing the same names in each class cannot collide. The overridden property names stay the same, so callers are unaffected. Inlining the literals into the properties would also work, but keeping the helpers preserves the existing comment and the current structure. The returned values must stay exactly as they are. A test should check that Objektart still returns "72003" and that Objekt_Kurzbezeichnung still returns "".